Cutscene pages can move on to the next page by themselves after a configurable delay once the text has finished typing. The wanted outcome is that a page always stays up until the player presses UISubmit. Readers should control the pacing, and the timed path should not be there to misfire.

Right now, once a page has finished typing, the coroutine saves Time.unscaledTime as pageDoneTime and yields a frame. It then loops while SubmitPressed() is false and either autoAdvanceDelay is zero or below, or the delay has not yet run out since pageDoneTime. So any positive value set on the component makes the page leave on its own, and zero already means "wait for UISubmit". Setting the delay to zero in the inspector would only fix the instances I set, so I would rather remove the option entirely.

I will delete the serialized field and its tooltip, drop pageDoneTime, and have the loop wait only on SubmitPressed(). I will keep the single yield before the loop, so the press that finishes typing cannot also skip the page. Any existing scene or prefab value for the removed field will probably just be ignored, but those assets are worth a look. A test should check that a typed page stays shown indefinitely until UISubmit is pressed and then advances.